The generated C# bindings for the Adenda glowpad classes have redundant casts. The integer constants CenterHandle and NoHandle are written as "(int) 1" and "(int) 0", and a return path casts to IJavaObject for no reason. The goal is cleaner binding source with the same values and behaviour, and no noisy redundant-cast warnings.

In GlowPadView.OnTriggerListener, CenterHandle and NoHandle are const int fields whose literals are explicitly cast to int. The literals 1 and 0 are already of type int, so the cast does nothing except trigger redundant-cast diagnostics. I want to drop the cast and keep the [Register("CENTER_HANDLE")] and [Register("NO_HANDLE")] attributes and the values exactly as they are. That way callers and the Java mapping see no difference. A const int keeps the same compile-time value either way, so code that was compiled against these constants still matches.

The same pattern shows up in the AdendaGlowpad constants in the widget namespace. The IAdendaUnlockInterface callback also casts ContentParams to IJavaObject before passing it to JNIEnv.ToLocalJniHandle. ContentParams is probably a Java-bound type, so that conversion should be implicit, but I need to confirm it compiles. A reflection or unit check that the constants still equal 1 and 0 would pin the behaviour down.